When the app runs under Mono, a maximized MDI child page shows a close box on the menu bar even though its ControlBox is off. Clicking that box closes the page's shared form for good, so the page cannot be shown again. A user's close should only put the page away, so it can still be reopened.

Each page is one shared form instance that InvokeForm shows again when asked. On Windows the page has no way to be closed by the user, because ControlBox is off. Under Mono, a maximized MDI child still gets a close box on the menu bar. Clicking it runs a normal close, which disposes the form. Later attempts to show that same instance then probably fail. Hunting the Mono close box itself would mean platform-specific hacks. It is simpler to intercept the close in OnFormClosing and turn it into Hide.

I only cancel when CloseReason is UserClosing. MdiFormClosing, ApplicationExitCall and WindowsShutDown must still let the form really close, or the app could hang on exit. I call base.OnFormClosing first so subscribers still see the event before I set e.Cancel. A test should check three things: a user close leaves the form hidden and not disposed, InvokeForm can show it again, and closing the MDI parent still closes it.